In Recycler, the local variables holding a Recyclable component are named `ua`, which is cryptic and says nothing about what they hold. They should get a descriptive name so the pooling code reads clearly. Behavior must stay exactly the same.

Two methods in Recycler use a local named `ua`. One loops over every Recyclable found in a GameObject's children and calls Recycle on each. The other, GetId, fetches the Recyclable on an object and returns its id, or falls back to the object's name when there is none. The name `ua` is unclear and does not match the type it holds. A reader has to look at the declaration to see it is a Recyclable, and the comment about untagged prefabs being pooled by name is harder to follow against it.

I'm renaming both locals to `recyclable`, matching the type name. That is the most obvious choice and fits the `recyclables` array already used in the loop. Both are method-scoped locals, so nothing outside these methods needs to change. The foreach cast, the null check and the name fallback all stay the same. No new test is needed; existing pooling tests, if any, should still pass unchanged.